Nothing currently checks that the game's return reminders respect the age gate. When the game is paused, the "come back in 24 hours" and "come back in 7 days" local notifications should be scheduled only once the player is confirmed as an adult, and never for a player with no adult birthday on record. Any reminder that would fire at night should be moved to the next morning. I want a test that holds all of this in place, so that a later change to notifications or to the age check cannot quietly break it.

The existing tests cover the age-verify window: it shows, and it closes through its hiding animation. Nothing covers what happens afterwards with local notifications. `LocalNotificationsController` probably schedules reminders when the app pauses, through an `ILocalNotificationService` held in a private instance field named `service`. To see what it registers, I need a fake device. I'll make it a small nested class that implements `CancellAllNotifications`, `RegisterLocalNotification` and `GetLocalNotifications`. It keeps every registered `LocalNotificationVO` in a list, clears that list when asked to cancel all, and reports no received notifications. There is no public way to swap the service, so I'll set the field by reflection on the controller taken from `Context.app.GetObject`. Adding an injection point only for the test would change production code, and this task only needs coverage.

The test loads the game with `TestGame.Load()` and calls `Runtime.Main.NotifyPause(true)` first. With the loaded profile, which probably has no adult birthday yet, nothing should be scheduled. Then I unpause and set `Profile.birthDay` to the year thirty years back, written as a string. That field probably holds only a year, but the controller's parsing still needs a look. After pausing again, I collect the `action` value from each notification's `extra` and check that both `PUSH_MESSAGE_RETURN_24_HOURS` and `PUSH_MESSAGE_RETURN_7_DAYS` are present.

The night-time rule is the subtle part. Reminders that would fire at night should move to 9 in the morning. Exact equality would be fragile, because of how the fire time is computed and rounded. So I only require every `fireData` time of day to fall between 8.99 and 22 hours. This catches a night-time fire without depending on the current clock. The file needs new usings for generic collections, reflection and the controllers namespace.